ChronologyData's Equals and GetHashCode throw when Headline is null, even though a chronology entry may reasonably have no headline. Two entries whose headlines are both null should compare as equal instead of crashing. Hashing should work for such entries too, so they can be used in dictionaries and sets.

Right now Equals calls this.Headline.Equals on the other instance's Headline. GetHashCode XORs Language, ChronologyLabel and Headline hashes. A null Headline on this instance throws a NullReferenceException in both methods. Headline is allowed to be null, so comparing with the static string.Equals handles every case: null against null is equal, and null against a value is unequal, with no throw. For the hash I use Headline?.GetHashCode() ?? 0, so a missing headline adds nothing to the XOR. That keeps Equals and GetHashCode consistent: two entries with null headlines and equal Language and label get the same hash.

I'm only making Headline null-tolerant. Language is still dereferenced directly, so a null Language still throws in both methods. The comments should say only what stays true. I'm also not changing the XOR itself. It is symmetric, so entries with swapped values still collide, but that costs speed, not correctness. Tests should check that two instances with null Headline and the same Language and label are equal and have equal hashes. They should also check that a null headline and a non-null headline compare unequal in both directions without throwing.